In the two folder-picker routines, the dialog's initial path is set to the ampersand through a VB runtime conversion helper, where a plain string would do. The code should read as ordinary C# and depend less on the VisualBasic conversion layer, with dialog behavior left unchanged.

In both places that set up the FolderBrowserDialog, fbd.SelectedPath is first assigned Conversions.ToString('&'). That converts a char to a one-character string through the Microsoft.VisualBasic runtime. The result is just "&", so the call is a roundabout way to write a literal. The comment right after it says the next line replaces that value, and indeed SelectedPath is then set to FileSystem.CurDir(). The ampersand assignment therefore has no lasting effect either way.

I'm replacing the conversion with the literal "&" in both routines. The alternative would be deleting the line outright. I keep it so the existing comment still makes sense, and that cleanup can happen later. The CurDir() call stays as it is, so the dialog still opens at the current directory. In the designer code I'm making the same kind of cleanup, passing 0 straight to the Font constructor instead of going through Conversions.ToByte(0). Nothing should change at runtime, so a test only needs to confirm that the dialog still starts at the current directory.